The per-number outing statistics cover only numbers 1 to 89, so number 90 never gets an entry and its outings and gaps are missing from the results. Every lotto number from 1 to 90 should be examined and listed, with progress still reaching 100%.

EsaminaUsciteEstratti clears _usciteEstratti and loops u from 1 while u < 90. That strict bound stops at 89, which the doc comment even admits, so 90 is never visited and gets no statistics. Progress is reported as u * 100 / 89, which only reaches 100 because the loop ends at 89. The fix is an off-by-one: make the bound inclusive, u <= 90, and divide progress by 90 so the last iteration still reports 100. The utility helpers use Consts.MAX_NUMERI as the upper bound, which probably equals 90, so I could use that here instead. I keep the literal to match the surrounding loop style, and I update the summary comment to say 1..90.

A test should run the method over a range and check that _usciteEstratti has an entry for 90, including when 90 never came out. It should also check that the last progress callback value is 100. Other loops in the file that scan numbers may have the same bound and still need a look.